The method that writes a list of points as a single comma-separated XML element uses a one-letter StringBuilder variable named `b`, and that makes the code harder to read. Give it a descriptive name so the intent is clear, without changing the XML it produces.

The method opens an element with the given name and walks the `points` collection. It puts a comma before every point except the first. Each point is formatted with "0.#" under the invariant culture, the text is written with WriteRaw, and the element is closed. All of this is collected in a StringBuilder called `b`, which tells the reader nothing. Related code in the project is also getting generic names like `text`, `dictionary` and `val` replaced, so I'm renaming `b` to `pointsText` to say what it holds.

This is a pure rename inside a local scope, so the output has to stay byte-for-byte the same. That covers rounding to one decimal, invariant-culture decimal points, comma separation, no trailing comma, and an empty element when `points` is empty. I'm leaving the `firstPoint` flag and the raw write untouched. An existing serialization test, or a quick one that compares output for a few sample values against known strings, would confirm nothing moved.